Quitting AR mode does nothing useful today. The quit control in the AR view has no working behaviour behind it, so a player in an AR match cannot get back out. Quitting should leave the network room, end the match and the AR scene, and land the player on the start menu.

Right now the controller has a static Instance that throws and a QuitArMode that throws, so pressing quit fails. I make it a Singleton like ArMatchManager. In QuitArMode I leave the Photon room if we are in one and call CleanUp on MatchManager if one exists, since the menu path may run without a match. Then I load the "Empty" level. I don't stop the AR session here, because ArMatchManager's OnDestroy already clears inArMode, stops the session and resets the surface matrix when its scene unloads. Any other way out of the scene then behaves the same.

The start menu has to open after the load. I run a coroutine on MenusManager, not on this object, because this object probably dies with the scene. The coroutine waits one frame, then opens MenuType.START. A test should press quit and assert that inArMode is false, the session is inactive, we are not in a room, no ArPlaySurface remains, and the current menu is START.